In the mail window, the signature-check button on the read ribbon and the attachment-signing button on the compose ribbon both appear, but clicking them does nothing. Users who receive signed files cannot see whether the signatures hold. Users writing a mail cannot sign its attachments from Outlook. Checking should open the verification reports for the current mail's attachments. Signing should run the office signer on every attachment and put the signed files into the mail in place of the originals. Any failure should reach the user as a readable German error message, not be lost silently.

In the designer setup, adxRibbonButton_SigCheck is placed on msrOutlookMailRead and adxRibbonButton_AttmSign on msrOutlookMailCompose. Both get image, size and ribbon settings, but no OnClick handler is attached to either, so both buttons are inert. The existing handler just above follows a pattern I can reuse. It fetches the current MailItem through ActiveInspector().CurrentItem, does its work inside try/catch, and releases the COM reference in finally with Marshal.ReleaseComObject. I wire both buttons in the designer block and write one handler for each in the same shape.

For checking, the handler does little of its own work. It hands the mail item to VerifyDialog, which I still need to confirm takes a MailItem and builds the report rows itself. The dialog has to open with ShowDialog rather than Show. The encrypt dialog's own comment notes that the ribbon handler releases the mail item as soon as Show() returns. A modal call keeps the reference alive until the user closes the reports, and only then does finally release it. An exception, for example a missing inspector, is logged and shown under the caption "Fehler beim Überprüfen".

Signing could also move into a dialog, as encryption does. Nothing here needs per-file rows, though, so I do it inline in the handler. If the mail has no attachments, the handler says "Es sind keine Anhänge vorhanden." and returns. Otherwise it creates a temp folder under the system temp path, "zalritec\sign", and saves each attachment there under its bare file name. Each saved file becomes a SignatureFile in Mode.sign, collected into an OfficeSignerParameter. The signer expects its result file to exist beforehand, so I create an empty osresult.xml first, then call osTools.CallOfficeSigner. A ResultFile without an outpath was not signed and is skipped. For one with an outpath, I find the attachment whose FileName matches the name of rf.path, delete it, add rf.outpath, and break. The break matters because the collection changes under the loop, so I must not keep iterating after a replacement.

Cleanup goes in finally through Tools.DeleteFolder, followed by the COM release. That also runs on the early return when there are no attachments, and then the folder does not exist yet. DeleteFolder only logs failures, so this stays harmless. Two attachments sharing a file name would overwrite each other in the temp folder and match the same result entry. I accept that for now. Errors from the signer or from saving are logged and shown under "Fehler beim Signieren".

Beyond the designer wiring, the handlers depend on several things I should double-check in the project. I need the signer types and osTools with CallOfficeSigner to exist. I need the new Tools.DeleteFolder. I need the usings for Path, File and Marshal to be present in this file.

For tests, the OutlookHost-based suite is the natural place. On a read window, clicking "Signaturen überprüfen" should open the verify dialog for the shown mail. On a compose window with attachments, clicking the sign button with a stubbed signer should leave the mail with the signed outputs in place of the originals. Attachments the signer did not sign should stay untouched. Afterwards the temp sign folder should be gone. A compose mail with no attachments should only produce the message.